In the shape updater's brush-colour reading paths, the colour parameter set obtained from the solid brush set is never released. The other sets in the chain are released, so every read leaks one set. It should be freed like its siblings once the colour has been read.

Today both paths read the colour with ParameterSetUtil.ToColorInfo(colorset). They then dispose and null solidbrushset, followed by brushset in the first path and penset in the second. The first path's comment even says colorset itself is not disposed. So the innermost set in the chain is left for finalization or is never released. The comment about converting before disposal still holds. The ColorInfo is built while the parent is alive, so colorset can now be disposed safely, right after the conversion and before its parent solidbrushset.

I'll dispose and null colorset straight after ToColorInfo in both places. That keeps the innermost-outward order the second comment describes, and I'll update the first comment to match. It still needs a look whether ColorInfo holds any reference into colorset. It probably copies values, but if it doesn't, disposing early would break it. A test should read a brush colour through each path and confirm the returned ColorInfo is still valid afterwards. Ideally it also counts that every parameter set in the chain gets released.